The stacking routine that builds a combined sparse result from several parts is hard to read. Nearly every assignment, comparison and index carries a cast to the type it already has: ints cast to int, bools to bool, literals wrapped as (long) or (int). That noise hides the actual shape checks and the radix-sort logic, and makes reviews of this code slow and error-prone. I want the routine cleaned up so that only conversions that do something remain. Stacking results, the order of entries, and the "Mismatching dimensions for stacking" error must stay exactly as they are today.

The routine works out the result shape from the first part whose rank matches, then walks each part. It records each part's size and its extent along `dim`, and sets `bad_shape` when any axis other than `dim` disagrees with `resshape`, or when a missing trailing axis is not 1. It then gathers the sparsity patterns and indexes of all parts into `rs_sp` and `rs_idxs`, shifting the positions, and finally sorts them with a digit-by-digit counting sort over `Hist`, `perm` and `perm_tmp`. The logic is sound. The trouble is that almost every line is wrapped in casts that do nothing: `(int)resshape.Length`, `(bool)(bad_shape || ...)`, `(int)(0)`, `(long)1`, `idxsteps[(int)d]` where `d` is already an int, and `Hist[(int)i]`.

There is no runtime fault here, only readability. The redundant casts make it hard to see which conversions really matter. Two of them do matter: the long-to-int narrowing when a long digit is used as an index into `Hist`, and the outer cast on `1 + rs_sp[k] / idxsteps[d] % resshape[d]`, which is long because `rs_sp` is a long array. I keep both. I drop only the identity casts and the widening casts that C# would apply on its own. Assigning int literals to long or int, `long % int` promoting the right side to long, and `resshape[j] != 1` comparing ints all compile and behave the same without them.

I could also rework the loops themselves. The counting-sort section has its own redundancies, and the repeated `bad_shape` loops in both branches of the `dim < ssh.Length` test could be merged. I choose not to. Merging those branches changes control flow, and it risks subtly altering which shapes are rejected. A pure cast cleanup keeps every expression the same in meaning, so it can be checked line by line, while restructuring would need its own separate review.

A few points need care. `perm_tmp[Hist[(int)digit]]` loses its outer `(int)`. That only compiles, and only means the same thing, if `Hist` is an int array, which it probably is. I need to confirm its declaration first. If it were long, the cast would have to stay. Also, `rs_sp[k] / idxsteps[d] % resshape[d]` parses as `(rs_sp[k] / idxsteps[d]) % resshape[d]` with or without the `(long)` on `resshape[d]`, because `/` and `%` share precedence and associate left to right. Whether `idxsteps` holds ints or longs, the left operand is long, so the whole expression stays long. `post *= resshape[i]` and `rtot_elem += psize[k]` are untouched.

The same tidy-up applies to `ExprParameter.ToString`. There `((Expression)P).ToString()` upcasts before a virtual call. Plain `P.ToString()` dispatches to the same override, so the text it produces is unchanged. Other generated-looking casts probably exist elsewhere in the library, but I limit this pass to these spots.

Tests should pin down that behavior is identical, not just that it compiles. Useful cases: stacking several sparse parts along dim 0, which exercises the `rtot_elem` offset branch; stacking along an inner dim; and stacking a lower-rank part where `dim` is at or beyond its `ssh.Length`, so that `nelem[i]` is 1. In each case the result's shape, nonzero positions and index order should match the current output. Another case stacks parts that differ on a non-stacked axis and checks that `DimensionError` with "Mismatching dimensions for stacking" is still thrown. Finally, an `ExprParameter` string check should confirm the `ExprParameter(...)` wrapper text is unchanged.